The main window code is full of explicit casts that do nothing: strings cast to object before being assigned to ToolTip, a WindowsFormsHost cast to UIElement before being added to a panel, a player cast to a Forms control, Brushes.Black cast to Brush, ints cast to double, and the message filter cast to its interface. They make the setup and tooltip code hard to read and hide the few conversions that actually matter. I want this noise gone so the code reads like normal hand-maintained C#. The window must behave exactly as it does today.

Much of the window setup code spells out conversions the compiler already performs implicitly. The tooltip block assigns every localized tooltip through an object cast. Each WindowsFormsHost gets a UIElement cast before view_video_area.Children.Add, and each hosted control (m_Player, Control_top, Control_bottom, Control_load) gets a Forms.Control cast before it is assigned to Child. The XP branch casts Brushes.Black to Brush. The volume value num1 is cast to double before it goes into slider_volume.Value, and this.filter is cast to IMessageFilter before AddMessageFilter. None of these casts changes what runs. They only make it hard to see which lines do real work.

Every one of them is an upcast or a widening numeric conversion, so an implicit conversion is equivalent. ToolTip is typed object, so a string reference goes in directly. Children.Add takes a UIElement, and WindowsFormsHost is one. Child takes a Forms.Control, so each user control converts by reference. Brushes.Black is a SolidColorBrush, which is a Brush. An int widens to double exactly. The compiler also checks these for me. An explicit interface cast compiles even when the source type does not implement the interface, but an implicit conversion does not. So if the filter type or the Player type did not really implement IMessageFilter or derive from Control, the build would fail rather than behave differently at run time. The same goes for the user controls.

The one place I slow down is the window position, where Left is set to (double)(this.dual_screen_height / 2). The cast wraps the whole quotient, not the operand. If dual_screen_height is an int, which it probably is, the division is integer division either way, and the int result widens to double on assignment. Dropping the cast leaves the arithmetic unchanged. I will not move the cast inside the parentheses, because that would switch to floating-point division and change where the window lands for odd values. The goal here is readability, not behaviour.

I also check that no removed cast was there to pick an overload. AddMessageFilter, Children.Add and the Child setter each take a single parameter type, and ToolTip, Background and Value are plain properties. So there is nothing for overload resolution to choose between. The same reasoning applies to the literal arguments passed to fctGetReg and fctSetReg in the menu code, because a bare integer literal is already int. For the working-area arithmetic in the window-sizing code, the (int) casts sit on WorkingArea.Left, Top, Width, Height and their sum. Those are probably already int, so the result of dividing by dip should stay the same. I will confirm the member types there before relying on it.

I am deliberately doing a mechanical cleanup. A broader refactor of this class is tempting, such as pulling the repeated host setup into a helper or reworking the tooltip assignments. But mixing that in would make the change hard to review as behaviour-neutral. The comments about ordering in the tooltip and player initialization code stay as they are, and I am not changing any logic in those paths.

To verify, the project should build cleanly. Then a smoke run should confirm that nothing visible has changed. The hosted player and the top, bottom and load overlays should still appear in the video area. Tooltips should show the same localized strings. The volume slider should start from the stored registry value, or 50 when it is absent. The dual-screen start position should be identical for the same screen height, including odd heights, where integer division still truncates. The message filter should still receive messages, for example by confirming that filter_MessageFilterEvent still fires.